Tests that inherit from GameTest do not always begin from the same game state. Static fields the game sets up during type initialisation are not reliably back to what a new process would have. Each test needs to start from genuine fresh-process statics so results do not depend on test order.

Right now the GameTest constructor walks every non-generic type in the game assembly. For each one it zeroes every mutable static field, meaning non-literal and non-readonly ones, and then calls the type's TypeInitializer by hand. That only roughly matches a new process. Static constructors can depend on other types' statics, and those may already be zeroed, or not yet re-run, depending on the order GetTypes returns. Some initialisers also have side effects or expect to run once. The state that results may not be what the runtime would have built.

My plan is to take a snapshot instead. A static array on GameTest records each mutable static field and its value, read once before any game code runs. Each constructor then writes those values back. This also removes the repeated re-running of static initialisers.

The catch is that the snapshot keeps references. If a fresh value is a mutable object, such as a list, mutations from one test carry into the next. Readonly fields are still skipped, so their state is not restored either. Reading a field through GetValue will trigger the type initialiser under the runtime's own rules, and that fits what I want. Console.SetOut and FarmPlayer.Boot still run afterwards. A good test runs two tests that change the same static and checks that the second one sees the initial value.